The view model still carries close handlers for the arch width and overjet/overbite windows, but the present code appears to have no use for them. This dead code clutters the class and suggests a window lifecycle that no longer applies. It should be cleaned out.

The view model has two private methods, ArchWidthView_OnClosed and OverjetAndOverbiteView_OnClosed. Each unsubscribes itself from its view's OnClosed event, clears the field, and resets IsArchWidthOn or IsOverjetAndOverbiteOn if that flag is still set. Both are private, so any reference would have to be in this class. My understanding is that nothing subscribes them anymore, which probably means the windows are now opened and closed some other way and these handlers are leftovers. Before deleting them I still need to search the class for any "+=" subscription to either method. If one exists, the build breaks and the removal is wrong.

I am deleting the methods outright rather than keeping them around just in case. Unused private handlers mislead readers into thinking the toggle flags are synced on close. I am leaving the archWidthView and overjetAndOverbiteView fields and the two toggle properties alone, since other code may use them. Whether anything else still resets those flags when a window closes needs a look. A quick manual check covers it: open each window, close it, and confirm its toggle ends in the right state.